The interrogation play-through test checks subtitles, staging and the return to the world map, but it never checks music. I want it to confirm that the "Location" track is playing while the scene runs and that music stops once the level finishes, so music regressions get caught.

The test drives an interrogation level end to end. After the first line it checks the subtitle text "Where were you on the night of the robbery?", that maxVisibleCharacters is between 2 and 20, and that the Detective exists under the staging root. At the end it calls NextLine, checks that ScoreSystem reports the level as finished, waits a second, and expects the WorldMap scene with the Interrogation object gone. Nothing in it looks at MusicManager, so a scene that plays the wrong track or leaves music running after the level would still pass.

I'll add two assertions at points the test already reaches. While the first line is up, MusicManager.Instance.Current should be the track named "Location". Right after the finished check, and before the one-second wait, Current should be null. Checking before the scene change means the music has to stop when the level ends, not as a side effect of loading WorldMap. I still need to check whether WorldMap starts its own music, which would make a later check unreliable. These are assertions only, so no production code changes with them.